The customization-tag logic in this view model still uses the old, overlapping action-kind names such as Added, RemoveWithExtra, SwapWithExtra and a Replace flag check. The action kinds are being reduced to a small set of combinable flags, so this switch has to express the same tagging rules with them. Tags must stay consistent with the other customization item view model.

Today the switch maps Remove and RemoveWithExtra to the Removed tag, and Added to the Added tag. SwapWithExtra counts as Added only when the modifier's first child has the same Id. Any other kind carrying the Replace flag gets a tag built from its description. With the consolidated enum, the "with extra" kinds become combinations: RemoveWithExtra is Remove | ChangeQuantity, SwapWithExtra is Add | ChangeQuantity, and Added becomes Add. I use the combined values directly as case labels. They are constant expressions and distinct from plain Remove and Add, so each case still matches exactly.

The default branch should test ChangeQuantity rather than Replace, since ChangeQuantity is what now carries the quantity description. That mirrors the sibling view model, which checks ChangeQuantity where it used to check Modify. It also means an Add | ChangeQuantity modifier that fails the Id guard falls through and gets the description tag. The comments here still mention SwapWithExtra and the Replace flag and probably need updating. Tests should cover Add, Remove | ChangeQuantity, Add | ChangeQuantity with a matching and a non-matching first child, and a kind without ChangeQuantity that keeps the previous tag.